The NetworkFamilies enum carries many alias names for the same network, such as Dupline for SmartDupline, Lonworks for LonWorks, Lora for LoRa, HsBus and Eth_Con. Different parts of the UI and model name the same family differently, which hides that they are one value and invites mistakes. Every place should use a single canonical name per network family, and the duplicate names should go away.

In this view-functions code, when a consumed signal comes from a module, the address is built from the provider module's NetFamily. A Dupline provider gets its address plus a channel text, chosen by the signal's direction. LonWorks and Bacnet providers get their FormattedSin instead. The checks use NetworkFamilies.Dupline and NetworkFamilies.Lonworks. Both are aliases in the enum: Dupline equals SmartDupline and Lonworks equals LonWorks. I am removing the aliases from the enum, so these references have to move to the canonical members.

This is a pure rename and does not change behaviour. Each alias has the same underlying value as its target, so every comparison still evaluates the same way. Rather than keep the aliases around as obsolete names, I am rewriting each caller across the project, for example the report manager, the link pages and the LoRa modules. That way the compiler flags any use I miss. I still need to check other places for serialized or string-based uses of the alias names, since enum parsing by name would break once they are gone.